The system state backup screen has several defects. A restore uses the path typed in the backup temp-path box rather than the restore one, and reads that control from a worker thread. Saving a backup set reports success even when the set XML fails to write. The helper process launched for backup can hang forever if it writes a lot to standard output. Deleting a set with "Both" selected removes the wrong set name. I want restore to use the restore path, save failures to be reported, the helper to never stall on output, and delete to target the set actually configured.

Right now bgSysStateRestore_DoWork runs on a BackgroundWorker thread. It passes txtTempPathBkp.Text.Trim() to LaunchVistaRestore, so it reads the wrong box and does so from a non-UI thread. I'll read txtTempPathRst.Text instead and marshal that read through this.Invoke with a Func<string>, returning the trimmed text. LaunchVistaRestore still shows message boxes from the worker thread. I'm leaving that alone here, but it probably deserves its own look. I'm choosing Invoke over capturing the value before RunWorkerAsync because the call sites that start the worker would then have to change. The catch-all that swallows exceptions stays as it is.

In the save path, when WriteBackupSetXML returns false, control falls out of the if block and reaches a later return true, so the caller treats the save as successful. Adding return false right after the if block makes the failure visible. The comment needs updating to match. Callers that check the result should now see false, so it's worth confirming they show a sensible message rather than acting silently.

The helper launch redirects standard output and takes p.StandardOutput, but never reads it. It only polls for exit with Thread.Sleep(1). If the helper fills the pipe buffer it blocks and never exits. Calling output.ReadToEnd() before the polling loop drains the stream until the process closes it. The loop then ends almost at once. I prefer this to async output events because it fits the existing synchronous structure. Standard error is a separate question that still needs checking. If it is also redirected and unread, the same hang could happen.

On delete, only rbLocalBackup appends "[Local]". With rbBothBackup checked, the plain online name gets removed. Adding an else-if branch that appends "[Both]" should match the suffix SaveBackupSet uses, but I need to confirm in SaveBackupSet that "[Both]" is the exact text. Tests should pin down four things: restore uses the restore textbox value; save returns false when the XML write fails; a helper with large output completes; and the delete confirmation and removal use the "[Both]"-suffixed name.